The CREATE statement helpers in AlterStatementParser3 have names that do not match the statements they parse. The method for CREATE SERVER ROLE is named ParseCreateSchema, the one for CREATE SYMMETRIC KEY is ParseCreateAssembly, and the synonym parser is ParseNameAssignment. Anyone tracing the dispatch code is misled. Each helper should be named after the statement it actually parses, and parsing behaviour must not change.

In this file the helper that fills a PairedExpressionNode skips the leading token, reads a required name, and puts an optional AUTHORIZATION owner into RightExpression. That is the CREATE SERVER ROLE shape, yet the method is called ParseCreateSchema. The CaseStatement helper reads a name plus optional AUTHORIZATION and FROM PROVIDER clauses and a mandatory WITH, which fits CREATE SYMMETRIC KEY, yet it is called ParseCreateAssembly. ParseNameAssignment builds a CreateSynonymStatement from two multipart names joined by FOR. The dispatch code in other files is being corrected at the same time, and there the real schema parser (TableHintList) takes the name ParseCreateSchema and the TwoBranchStatement role parser takes ParseCreateRole. So I have to move the old name ParseCreateSchema off the PairedExpressionNode method, or the partial class ends up with two methods named ParseCreateSchema.

I am renaming rather than adding wrappers or comments. Wrappers would leave the misleading names in place, and parallel names would only add noise. Every call site still needs checking, including the SERVER ROLE, SYMMETRIC KEY and SYNONYM branches of the CREATE switch, so that each calls the renamed method. The out parameter types differ between the methods, so a wrong pairing should fail to compile. Existing parser tests for these statements should pass unchanged, and a quick test that each statement yields its expected node type would pin the wiring.